The EndoSH fertiliser-need calculation still refers to catch-crop kinds (ZwischenfruchtAnbau) by names such as NichtVorhanden, Verschmäler_EinarbeitungNichtGefroren_FS and Untersaat_Abgefahren. These do not fit the naming the other calculations now use: legume or non-legume, each frozen off, worked in in spring, worked in in autumn, or harvested, plus "keine". The EndoSH code should use the same kinds so it builds with the rest. Every catch crop must still give the right residue class, and fields with no catch crop must still be treated as having none.

Right now the EndoSH code checks the catch crop in two places. The first sets IstHB when Schlag.ZwischenfruchtAnbau is not NichtVorhanden. The second builds a HERBSTANSAAT anbau for the previous season, sets bezugszeitraum to the "Jahr-1/Jahr" text, and picks an ernterueckstand by grouping member names. The spring-incorporation pair gives NICHT_ABGEFROREN_EINARBEITUNG_FRUEHJAHR, the autumn pair gives NICHT_ABGEFROREN_EINARBEITUNG_HERBST, and the Abgefahren pair gives ABGEFAHREN. Anything else falls to ABGEFROREN. The portal request, the ENNI calculation and the Excel export now switch on Leguminose_* and NichtLegu_* members, so this file is probably the one still using the old names.

I keep both branches and only move each group to the new kinds. NichtVorhanden becomes keine, so IstHB and whether an anbau gets built still depend only on "any catch crop at all". Spring incorporation becomes Leguminose_eingearbeitet_Frühjahr and NichtLegu_eingearbeitet_Frühjahr. Autumn becomes Legumionse_eingearbeitet_Herbst and NichtLegu_eingearbeitet_Herbst. Harvested becomes the two *_mit_Nutzung members. This is the same grouping the ENNI HerbstAnsaat code now uses, so the two calculations treat a catch crop the same way. The two *_abgefroren kinds are not listed and land in Case Else, which gives ABGEFROREN. That is correct, but it also means any unexpected value quietly becomes ABGEFROREN. The autumn legume member really is spelled Legumionse, and I have to match that exactly. Whether to fix the spelling is unclear, and that would be a separate change across every caller.

Other modules that still use the old member names need a look too. A test should check that each of the eight kinds maps to the expected ernterueckstand. It should also check that keine leaves IstHB False and produces no HERBSTANSAAT entry, and that any catch crop sets IstHB True and bezugszeitraum to the previous-year/current-year form.